Two bugs in the ship manager. First, when an accelerated-fill cooldown skill fires, every ship reacts to it, not just the ship whose seat triggered it, so other ships' gun cooldowns get changed by mistake. Second, ships whose elements define only one propeller set (acPropellers or cwPropellers), or none, throw during movement force application. Both should behave correctly.

AcceleratedfillCDDel receives a SkillTrigger and immediately validates skill.gunSetID against shipValue.gunMounted, then acts on that gun. It never checks which ship the skill belongs to, so it probably runs on every Wars_ShipManager that listens for the event. That is how one seat's skill ends up touching everyone's guns. The fix is an early return when skill.Setid doesn't match shipValue.seatID, placed before the gunSetID bounds checks. Otherwise non-owning ships would also log spurious errors about gunSetID being out of range for their own gunMounted arrays.

In the movement code, inside the _toTotalLength>0 branch, the loops over shipValue.shipElements.acPropellers and cwPropellers read .Length without checking for null. A ship configured with only one kind of propeller would throw a NullReferenceException there. I'll guard each loop with a null check. _tally only increments inside the loops, so skipping a null array keeps indexing into forceHeight consistent with the propellers that actually exist. How _toTotalLength is computed still needs a look to confirm it handles null arrays the same way. Tests should cover two things: a skill for another seat leaves this ship's guns untouched and logs no error, and a ship with only cwPropellers moves without throwing.